The using block at the top of the KVDT accounting module file (namespace Dorrezo.Evlerio.Module.Accounting.KVDT) has built up imports that nothing in the file uses anymore. Examples are the Cag, Bma, Kvdt, Exceptions, BillingMatrix, Patient, Print and KRW.Errors namespaces. They clutter the header, hide the file's real dependencies and cause unused-using warnings. The file should import only what it actually needs, with no change in behaviour. Similar cleanup is going on across the other modules.

Right now the file pulls in a long list of namespaces. On checking, I count eleven that are probably unused: Beo.Cag, Module.Accounting.Resources, Beo.Accounting.Bma, Evlerio.Service, Beo.Patient, Beo.Print, Beo.Accounting.Kvdt, Beo.Accounting.Exceptions, Beo.Diagnoses.KRW.Errors, Beo.Accounting.BillingMatrix and Security.Authorization.KVDT. The ones I keep are Beo.Accounting.KVDT, Beo.Diagnoses.KRW, Security and the Client namespaces. One trap is that Beo.Accounting.Kvdt and Beo.Accounting.KVDT differ only in case. C# treats them as distinct, so I drop the lowercase one and keep the uppercase one. Deleting an import is only safe if no type resolves through it. The compiler is the real judge here, so I rely on the build rather than on searching by eye.

I'm trimming imports, not reorganising. Reordering or grouping would make a noisy change for no gain. The main edge case is ambiguity. Removing a namespace can change which type a simple name binds to when two imported namespaces define the same name, or an extension method can silently disappear. I check for extension usage before removing each one. The sibling files get the same treatment. One of them also swaps a removed import for an explicit alias, PagingControl, to resolve such a clash. There is no behaviour to test. The check is a clean build with no new errors and fewer unused-using warnings, plus the existing accounting tests still passing.